When a wildcard monitor rolls up area values, power totals are wrong. An area's power, maximum power, maximum dimmable load and HVAC power should be the sum of their children's values, and energy savings by strategy should be the children's maps joined together. Today these values come out as just one child's value, so the power figures that are reported for areas are too low.

In the wildcard branch, the code casts the identifier's PropertyNumber to RuntimePropertyNumberEnum and switches on it. The summing cases are keyed on KILOWATTHOUR_SAVED, KILOWATTHOUR_SAVED_PERCENTAGE, POWER_REDUCED_AS_PERCENTAGE_OF_MAX and TIME_AVERAGE_LIGHT_LEVEL, and the map join is keyed on ENERGY_SAVINGS_DATA_BY_STRATEGY. The area runtime object publishes its power figures under MaxPower, HVACPower and MaxDimmableLoad, and its Power property is moving to AreaPower. None of these numbers match a case, so they probably fall through to the default, where the first non-null child wins. I will key the four numeric cases on MaxPower, AreaPower, MaxDimmableLoad and HVACPower, and key the map case on EnergySavingsByStrategy. I will also fix the comment to use the new name. The Convert.ToUInt32 addition and the map's + operator stay as they are.

Whether the old enum members are still used anywhere else needs a look. The remaining area renames (AreaNumberOfLampsFailed and AreaNonLoadSheddingPower) also need a look, to see whether their wildcard roll-ups expect summing. Tests should pin down three things. Wildcard children of 10, null and 5 for AreaPower give 15. Two EnergySavingsByStrategy maps come back joined. A property outside these cases still returns the first non-null child.